When a member saves their community profile without uploading a new photo, the page falls back to the `vcImage` cookie. The business profile page writes that same cookie too. Depending on which page was opened last, the community profile can be saved with the business photo. Each profile should keep its own photo.

On Linux/Mono, building the cropped thumbnail also fails, because the path is joined with a backslash.

On load, the page reads the member's community record. When `vcImage` is present, it writes the value into the `vcImage` response cookie, and that cookie drives the View link. On save, if no new file is uploaded, `community2.VcImage` falls back to `Request.Cookies["vcImage"]`. The business page writes the same cookie name, so whichever page the member visited last decides what the fallback returns. I'll write the community photo into its own cookie, `vcCommImage`, as well, and read the fallback from that one. The existing `vcImage` cookie stays as it is, because the View link and probably the image viewer depend on it. The business page does the same with `vcBusiImage`. Other pages reset or rely on `vcImage` separately, and that still needs a look. An edge case: if the member has no stored image, `vcCommImage` is never set, so the fallback should still reach the existing else branch.

For the thumbnail, `Image.FromFile` is given `MapPath(folderName) + @"\" + filename`, and `Save` is given the same path joined with `str5`. Mono treats the backslash as part of the filename, so the crop can't find the file. I'll join with "/" instead, which Windows accepts as well. A test should save a community profile after visiting the business page and check that the community photo is kept. It should also upload a photo under Mono and check that the thumbnail file exists.